When a user picks a day and then a time for "date/time received", the text field shows the right day, but the stored DateTime value has only the time dialog's value. Its date part may not be the chosen day. The stored value should hold the chosen day at the chosen time, matching what the field displays.

The handler builds a string from selectedDate plus dateTime formatted as "hh:mm tt" and writes it to txt_DateTimeRecieved. It then parses that string with DateTime.ParseExact into parsedDate, but throws the result away. Instead, _vm.DateTimeRecievedDateTime gets dateTime, which comes from the time dialog alone. Its date part is whatever that picker carried, probably the starting time's day, not the day chosen in the first dialog.

The string already joins the right day and time and is already parsed, so the simplest fix is to store parsedDate. I choose this over rebuilding a DateTime by hand from selectedDate's parts. The existing caveat remains: ParseExact with the invariant culture throws if the current culture's AM/PM designators differ from "AM"/"PM". I update the comments to match. A test should pick a day different from the time picker's default date and check that DateTimeRecievedDateTime has that day plus the chosen hour and minute.